The URL check in this helper rejects far too much. Any URL whose text merely contains one of the listed markers anywhere, for example inside a longer host name, path segment or query, is treated as matching, and the method returns false. Only genuine matches should count: a listed full URL prefix, or a matching host, authority, scheme or whole path segment.

Today the loop over uriVerification checks each entry with a case-insensitive IndexOf on the raw url string, so a hit anywhere in the string makes the method return false. The cause of the false positives is that bare substring test. A short entry like a host name also matches a longer host that contains it, a query parameter, or part of a path segment. I'm keeping the loop and the return values as they are and moving the comparison into a private helper, CorrespondBalise, so the meaning of "match" is defined in one place.

Entries fall into two kinds. If the entry contains "://", it is a URL prefix. The url must start with it (ignoring case), and the match must end at a boundary: either the end of the url, an entry that ends in "/", or a following character from "/?#:". Otherwise the entry is a bare token. I parse the url with Uri.TryCreate and compare the token exactly against Host, Authority, Scheme, and each segment of AbsolutePath split on '/'. If the url does not parse, no bare token matches, though a "://" prefix entry is still checked against the raw string. That is a change from today, where unparseable input could still hit on a substring.

Tests should cover these cases:
- A host that contains the token, which no longer matches.
- An exact host or a host:port authority, which matches.
- A prefix followed by a path, query or port, which matches.
- A prefix followed by extra letters, which does not.
- Case differences.
- Relative or malformed input.

Callers probably relied on the loose matching, so the entries in uriVerification still need a look to confirm they fit one of the two forms.